The game's counter fields have misleading names. player1Powerup and player2Powerup count the balls each player has returned, but their comments call them "points". The PowerupDisplay fields hold the specials each player has left. These names should say what the fields hold, so the code and its tests are easier to read and less likely to be misused.

The game class keeps player1Powerup and player2Powerup. According to the tests, each hit on a paddle raises this count, and every fifth hit speeds up the ball and earns a special. It also keeps player1PowerupDisplay and player2PowerupDisplay, which start at 3 and gate the colour-change and warp specials. Neither pair is named for what it holds. I'm renaming them to player1Hits/player2Hits and player1Specials/player2Specials, and I'm rewriting the doc comments to match. The reset code and the checks on specials in the powerup and warp conditions change along with them. Behaviour stays the same.

The tests reach private fields by string through GameHost.put and field<int>. The compiler won't catch stale names there, so every string has to move too. That means the spin-and-speed-up test and the fifth-hit-earns-a-special test. Any other string lookups of these fields in the project still need a search. The tests already pin down the behaviour: four hits after starting at 3, and "Specials: 1" after a fifth. If they pass with the new names, the rename is complete.